The hangar's shop offers only three helicopter cards, H01 to H03, but the Collector achievement is judged on H04, so a player can never earn Collector through the shop. The shop should sell a fourth helicopter, and buying H02 through H04 should lead to Collector being reported once the achievements are checked.

Today the menu builds the HelicsBar cards from a prices array holding 0, 500 and 2000, one card per price, so only H01 to H03 exist. Achivements' Collector reads H04, and nothing can set it. The fix I want is the smallest one: add a fourth price to that array so the existing loop builds an H04 card with the same frames and BUY_HELIC button as the others. I'll make it 8000, four times H03. That is my own pick, so I'll note it in the comment. I'd rather leave Collector's condition alone than move it onto H03, because H04 is what it already checks.

The test has to cover the whole path. It starts rated and signed in with exactly 10500, which is 500 plus 2000 plus 8000. It opens the shop from the map and taps BUY_HELIC on H02, H03 and H04 in order. Then it checks that H04_B is 1 and that the money is exactly 0, which proves every purchase went through and was charged. Nothing I know of sends "setAchives_static" yet; a weapon card's node 561 probably would. So the test sends that signal itself, asserts that achievement_collector is reported, and signs out at the end.